The database helper class in SPIDBLib still carries VB-flavoured idioms that make the C# harder to read and review. Examples are a non-short-circuit `&` in a boolean property, null checks written as `object.ReferenceEquals(x, null) == false`, and string comparisons routed through `Operators.CompareString`. These should become ordinary C# expressions with the same behaviour, so the code reads naturally and does not depend on VisualBasic runtime helpers for simple comparisons.

The property that checks for a Jet path combines `Strings.Len(m_JetPath) > 0` and `m_SQLServer == false` with `&`. On bools this gives the right answer but always evaluates both sides. Switching to `&&` changes nothing observable, because the right-hand side is a plain field read with no side effects. In the parameter-quoting routine, `Params` and `ObjParams` are tested with `object.ReferenceEquals(..., null) == false`. I will write these as `!= null`. That is equivalent as long as neither array type has an overloaded inequality operator, which holds for arrays.

The string checks need more care. `Operators.CompareString(a, b, false)` does a binary (ordinal) comparison and treats a null string as equal to an empty one. C#'s `==` on strings is also ordinal, but null and "" differ. For the single characters from `SPIBase.Mid` compared against "[", "_" and "%", a null result would not match any of them either way, so the outcome is the same. In `StmtCacheAdd`, the old code appends ";" when `SPIBase.Right(SQL, 1)` is not ";", and null also compared unequal to ";" there, so that stays the same. I still want to confirm that `Mid` and `Right` return empty rather than null for short input. A test should cover escaping of `[`, `_` and `%`, single semicolon termination, both the null and non-null parameter array paths, and the Jet-path property.